Attachment models throw an index-out-of-range error when a foreign key such as ChatFK or AttachmentType points to an EntryID that no longer exists, for example after the parent row is deleted. The navigation property should return null so that loading or serialising the attachment does not fail.

Today the ChatChatFK and ChatAttachmentTypeAttachmentType getters run a query through DTO.Chat_X or DTO.ChatAttachmentType_X and index the result with [0]. When no row matches the EntryID, the collection is empty and the index throws. The getters already treat null as "not loaded yet", and callers probably handle a null navigation already, so null is the natural answer for a missing parent. The same pattern appears in the other attachment models for Course, VatFiling, NfcCard, CourierCustomer, InvoiceItem and Equipment, and they need the same fix.

I am using FirstOrDefault rather than checking Count first. It keeps each getter to a single expression and matches the other models. It needs System.Linq, so I still need to check whether this file already imports it. Some of the sibling files don't and need the using added.

A test should set ChatFK and AttachmentType to IDs with no matching row and assert that both properties return null without throwing. It should also confirm that an existing ID still returns the matching row.